The PPPoE Params template for the line terminal is registered only for OltProductIDs.NosDefault, so it does not show up on other OLT products. It should be offered for every OLT product, the same as the related PPPoE and legacy OLT templates, so users get a consistent template set.

At present OltPppoeParamsTemplate carries an OltSettings attribute that ties "PPPoE Params" to OltProductIDs.NosDefault. The product list in that attribute is probably what decides which devices offer the template, so any OLT outside NosDefault never sees it. Related templates are being widened to OltProductIDs.All at the same time. Those include the destination PPPoE entries, the legacy PPPoE params, Frame Copy, Flow Control Params and the TELBEZO ONU templates. This one should follow. The fix is only to change the product argument to OltProductIDs.All. Adding more specific product IDs would need updating again whenever a product is added. The using for PcHostGui.Templates.Tools looks unused here, so I'll drop it. I still need to confirm that nothing in the file needs it, or the build will catch it.

Widening the filter means the PPPoE block may now be read from or written to firmware that may not support it. How those devices respond still needs a look. A test should confirm that template discovery lists "PPPoE Params" for a product other than NosDefault, and that it still appears for NosDefault.